A silent update whose package cannot be downloaded, for example because the address is unreachable or the file is missing, throws out of the updater. It should fail quietly through the normal error handling and leave the installed version exactly as it is.

Right now `SilentUpdate` creates the `WebClient`, calls `DownloadFile` into `update.zip` under the current directory, and creates `temp`, all before its `try` block. Only unzipping and the later steps are guarded. So when the download fails, the exception skips whatever the existing catch does, probably logging, and leaves `SilentUpdate` unhandled. The `WebClient` is also never disposed. I'll move the download and the temp-directory setup inside the existing `try` and declare the client with `using`. That reuses the error path the method already has. A second try/catch just around the download would duplicate that handling for no benefit.

The windowed update flow has the same shape. Its zip write and temp setup belong inside its `try`. `FileClean` should run only once the extracted `App\` folder is confirmed, not right after killing the main process. `UnZipFile` should rethrow rather than show a message box, so failures reach the caller. A test should invoke `SilentUpdate` through reflection with a `file:` URI to a missing zip, then assert that the install folder still holds only the original version directory.